On the equipment make screen, the marker on a sub-material slot can be decided wrongly because the missing amount is narrowed to a smaller number type before the "can it be made from its own sub-materials" check. The check should see the full shortfall so the marker is accurate.

Right now the condition computes needChildCount - accChildCnt and casts the result to int before passing it to Util.IsAbleMaterialEvolByChilds. The counts are probably a wider type than int. If so, a large shortfall gets truncated or wraps, the helper answers the wrong question, and the marker shows or hides incorrectly. The other parts of the condition stay the same: the accChildCnt < needChildCount guard, IsSearchAbleByChilds and CheckUpgradeNeedLevel. Because of that guard, the difference is always positive when it reaches the helper.

I'd rather widen the helper's parameter and drop the cast than clamp the value at int's maximum, since clamping would still hide the real amount. The helper's signature changes elsewhere. Every other caller of IsAbleMaterialEvolByChilds still needs a look to confirm it passes a compatible value. A test should check that the marker is added when a shortfall too large for an int cannot be covered by child materials, and removed when it can.